When a batch of downloads or uploads runs, the files go out in whatever order the requests happen to arrive. The registered transfer strategies, which pick the smallest remaining transfer first, are never applied to these batches. I want each batch of download or upload requests to run in the order its registered strategy would hand them out. Then small or nearly finished files complete first instead of waiting behind large ones.

The accumulated download and upload request classes simply call ToArray on their requests and pass that straight to the AccumulatedRequestExecutor. IDownloadStrategy and IUploadStrategy exist, and the test class already covers how they choose among CyleVelDownloadItem and CyleVelUploadItem. Nothing connects those choices to the actual requests, though. I'll give IDownloadManager an OrderDownloads method and IUploadManager an OrderUploads method. Each one maps every request to a transfer item built from its Length and Offset. Then it repeatedly asks the strategy from the IoC container for the next item, appends the matching request and removes it until none are left. The two request classes call these methods before ToArray.

I'm putting this on the managers rather than sorting inline by remaining size. That keeps whatever strategy is registered in charge, so the ordering isn't duplicated. The items are fresh objects used as dictionary keys. I assume they compare by reference, so two requests with equal sizes stay distinct, but I need to confirm the item types don't override equality. The loop also relies on the strategy returning one of the keys it was given, and an empty batch should come back empty. The test needs the configuration collection, starting clean and clearing the container afterwards. It should check that a download with 90 of 100 bytes already done comes before an untouched one, and that a 10-byte upload comes before a 100-byte one, when they are passed in after the larger one.